The match scene built for tests has no debug cameras. CameraController and CameraLookAtCinematic exist, but the tests for them set up loose GameObjects and hand-picked targets, so nothing checks them inside a real match. The match scene should carry the debug cameras the way the game does. Keypad keys should switch between the main camera, a free debug camera and a cinematic camera, and the cinematic camera should turn toward the local player's car once that car is spawned. The aim is for camera behaviour to be tested in the same scene the rest of the match runs in.

The match scene builder currently wires CarManager, UIObject, ModeController and PauseController along with the pause buttons, and then builds the mode views. There is no CameraController and no CameraLookAtCinematic anywhere in that scene. The camera tests therefore build their own cameras and targets, so they never show that the scene's main camera is the first entry, or that the cinematic camera follows the player's own car. I want a small builder, called right after the pause buttons are wired. It creates a "DebugCamera" object that holds both the CameraController and a second Camera, and a "CinematicCamera" with its own Camera, a CameraLookAtCinematic component and a mark transform to drive toward. The controller's array lists the cameras in this order: CameraObject's Camera, then the debug camera, then the cinematic one. A test can then check that only index 0 starts enabled and that it is the "Main Camera".

The tricky part is the cinematic target. The player's car does not exist yet when the scene is built, because CarSpawner spawns it later. I could have the spawner set the target itself, but that ties CarSpawner to a debug tool. Instead I start a coroutine on the cinematic component that yields until Spawner.clone is set and then assigns its transform. If no car is ever spawned, the coroutine just keeps waiting, and CameraLookAtCinematic has to put up with a null target in the meantime. That needs a look.

The tests should enter a match and take the controller and the cinematic component from the scene. They should assert that the target is the same object as m.Car's transform. For the yaw and drive checks, they should place the car relative to the camera's position rather than relying on fixed world coordinates. The positions I pick for the debug and cinematic objects are arbitrary and should not be pinned.